Saving an invoice breaks when its first line is deleted in the entry form. The code that works out the column types reads the first row of the lines table, and once that row is marked deleted its values cannot be read. Users need to be able to delete any line, including the first, and save.

When saving, the column types are built from `_ds.Tables[0].Rows[0]` by iterating `dr.ItemArray` and taking `GetType()` of each value. If that row's state is `Deleted`, reading `ItemArray` throws, because a deleted row has no current version. The existing test edits the first row and deletes the second, so it never hits this. Deletes anywhere else in the table work, so the fault only appears for the first line.

I plan to pick the row version first: `Original` if the row is deleted, otherwise `Default`. Then I walk the table's columns and read each value with that version. I'd rather do this than search for the first non-deleted row, because a deleted row's original values still carry the right types, and it also works when every row has been deleted. The test should flip its edits: delete row 0 and change `HIND` on row 1 to 22.5. It should then check that the saved IDs are 2, 3, 4, 5 and that the first saved row has `HIND` 22.5.